When the Battle scene opens, some UI objects are visible before they should be: the final sync's wait panel, the discard zone's highlight, the battle-over dialog's magic chest and battle chest, and probably the chest camera. They should stay hidden until they are needed. The end-of-battle dialog should show only the chest that was actually earned. The tests should catch any of these showing up again.

Right now the layout code that builds the battle UI hides only two things: the dialog's "no free slot" `chestAlert` and the battle-over dialog. Everything else keeps whatever active state it was created with. That means `ui.waitPanel`, `gc._discardHighlight`, the chest animations, `battleChestObject` and the chest camera's object are all live from the start. The fix belongs in the layout, where I will deactivate all of these together along with `chestAlert`. I do not want scattered checks in the controllers, because the layout is where the initial state is decided. The common chest animation has to be hidden too; when the result plays, the code that shows a chest presumably activates the right one, and I should check that it really does.

In the tests, the battle-entry helper already asserts that the battle-over dialog is hidden. I will extend that check to the wait panel and the discard highlight. In the win flow, right after the rewards are shown, I will assert that the magic chest animation and the battle chest object are inactive, so only the common chest appears. While I am here, I will also pin down that after the opponent's turn the `battleText` reads "Your turn". That guards the turn-change feedback that these hidden panels sit alongside.